When a symbols link reads a packer file that declares an alias type, such as SPEED defined as an alias of INT, the alias has to come through an update as a named basic type that keeps its underlying kind. Without that, user code relying on the alias behaves as if it were some other kind of type. This behaviour needs a regression test so it stays fixed.

The existing tests build a link from a packer XML source with CreateLink and WriteFile, then call UpdateNow. None of the fixture sources declare an alias, meaning a TypeSimple carrying aliasedtype and aliasediecname. I want a test that reuses the shared Source and splices an alias entry for T_SPEED, aliased to T_INT, in front of the T_BOOL declaration. This avoids maintaining a second full fixture. Then I cast the result to SymbolsLink, update it, and look up the type named SPEED in DataTypes.AllDataTypes().

The test should pin down two things. First, UpdateNow has to return true. Second, SPEED has to be a NamedBasicDataType whose OverridenType is DataTypeKind.INT, so that it keeps its own name rather than collapsing into plain INT. If the splice anchor "<TypeSimple name='T_BOOL'" does not appear in Source, the replace does nothing, so I should confirm the fixture contains it. Whether the reader already handles this correctly still needs a look, and the test will show that.